The paged service browsing (category/keyword filters, seller filter, the Newest, Popularity, Rating, Hotsale and Random sort orders, and paging with a total count) has no test coverage. We want it pinned down, and for that tests need a quick way to create a plain image-free service.

The fixture's existing Publish helper builds a titled service from a tag, keywords and one image per name, then hands back only the ServiceID. For browsing tests I need several services in the same category. Some have keywords and some do not. After creating them I want to adjust ViewCount, GoodRating, SalesCount, HasVideo and CreateDate and save with UpdateServiceInfo. Publish returns an id, not the object, and it drags images along. So I'll add a small helper that fills a ServiceInfo, calls ServiceInfoBLL.Instance.Add with the keywords and an empty image list, and returns the object so the caller can change it. The title is taken as given, so a test can make titles like "A"+tag that sort predictably.

The browse test should cover each sort order, the keyword filter (including a keyword with no match, which yields null), the seller filter modes, the page size and offset against the total count, an unknown category returning empty, and status changes hiding services. The keyword order that GetTagList returns is probably not guaranteed. The existing tag assertion should compare the split, sorted keywords instead of a fixed string.